In AttachmentDownloadSource, the constructor takes a parameter called lease, but the field that holds it is named owner. Readers have to map one name to the other, and the summary on Dispose talks about "the lease". The field name should match the constructor parameter and the doc so the class reads clearly. Behaviour should not change.

AttachmentDownloadSource takes an optional IDisposable named lease and keeps it in a private field named owner. Dispose swaps that field out with Interlocked.Exchange and disposes whatever it held. Because of that, a second Dispose call finds null and does nothing, which is what the summary comment promises. The code works. The only problem is the name: the parameter and the comment both say "lease", while the field says "owner", which suggests the source owns something other than what it was handed.

I am renaming the field to lease. Since the parameter has the same name, the constructor has to write this.lease = lease so it assigns the field and not the parameter to itself. That qualifier is the one thing to get right here. Dispose keeps passing the field by ref to Interlocked.Exchange, so the release-once behaviour stays exactly as it is. The field is private, so nothing outside the class should need to change. A test should check that calling Dispose twice disposes the lease only once, and that a null lease is allowed.